The second camp cannot reach the decoration board: no building opens the scene panel, so the camp-scene feature can't be tested. Add a decoration board to the camp. Tapping it should open the panel listing the camp scenes, each row showing its name and red dot. The panel should show the selected scene's picture with a locked mark, an unlock line, a travel button and a back button that closes it. Travel should not be offered to the camp the player is already in. Opening and closing the board must log no errors.

The camp setup places the task center and the market with the Building helper. Each one gets its panel through the InteractPanel field. The panel builders, such as the market one, make a hidden root under the window and add the child nodes the panel script reads. They fill its serialized fields, wire backBtn to Close, and then set the root active so its own Start hides it. Nothing builds a UIDecorationPanel, so that feature has no way in.

I'll add a plain Interactable called "Decoration" at (0, 3, 0) and give it a DecorationPanel(window) builder in the same style as the market one. It needs a sceneList holding one "scene" row template, which is a button with a name Text and a redDot carrying RedNoteBehaviour. It also needs a sceneImg Image with a "locked" Text child and a confirmBtn. Fill sets sceneList, sceneImg, confirmBtn, bWindowUI and bIndie. Confirm wires to panel.Confirm and backBtn to Close. The panel probably clones the row template per scene. I still need to check how it finds its unlock text (unlockTxt) and anything else it reads, so every field it touches is present. Missing fields would surface as errors. On a similar path, the mail panel's delete button text lookup should include inactive children.

A test should tap "Decoration", step and check that the panel is active. Only the default camp exists in EScene, so the list should have exactly one row, carrying its translated name, and that row should not be interactable because it is the one shown. confirmBtn should be hidden, since travelling to the current camp makes no sense. The unlock line's visibility should be the inverse of whether the player owns EScene.camp_default. Pressing backBtn should deactivate the panel, and no new errors should be logged.